The map view fails when the world has no tile rows. This happens with a campaign that has only just been made through character creation and is about to reach the map. The map should still place locations from the world's stated width and height instead of failing before anything is drawn.

Right now the map drawing works out the world's size from the tile grid. Width is world.Rows[0].Length times CellSize, and height is world.Rows.Count times CellSize. Each location is then placed by dividing its X and Y by those sizes. If Rows is null this throws. If Rows is empty, indexing the first row fails. A freshly created campaign probably has no rows yet, so the map never draws and the player is left with nothing to click.

The world also carries Width and Height. I'll keep the tile-based size whenever rows exist, so maps built from tiles behave as they do now. I'll fall back to Width and Height only when Rows is null or has no entries.

I could drop the tile computation entirely and always use Width and Height. I'm not doing that, because those values may not be kept in step with CellSize for tiled worlds, and that would move places on existing maps.

One edge case still needs a look: a zero Width or Height would give infinite or NaN positions.

A test should run the start program through character creation into a new campaign. It should assert that the map appears, with its labels such as the day and time, and that nothing fails along the way.